The media library panel has fallen behind the core library. Media entries now record where their file lives as either a project-relative or an external source, not as a single relative path. Matte creation hands back the created entry differently, and relinking has moved to the shared edit commands. The panel's relink, matte and move flows need to work against that model again. The control's code file has also grown to hold the dialogs, pickers and folder actions all together. It should be split so each flow can be read and changed on its own, with no behaviour change for users.

Today `RelinkMediaAsync` reads `entry.RelativePath` in two places. The first feeds `MediaRelinkLogic.IsInternalOrPreviewModel`, so internal and preview-model entries never get a relink offer. The second runs only when the path is non-blank and not rooted, and resolves a start location through `session.TryResolveMediaPath`. The manifest entry now carries a `Source` that is either a `MediaSource.ProjectSource` with a `RelativePath` or a `MediaSource.ExternalSource` with an `AbsolutePath`. So I derive a recorded path with a switch over those two cases, falling back to null, and use it for both checks. An external source gives a rooted path, so the existing `Path.IsPathRooted` guard still skips resolving a start for it, as it did for absolute paths before. For the project case I ask `session.Resolver.ResolvePath(entry)` rather than handing it a raw string, since the resolver works from the entry. I should check whether `start` still feeds anything downstream.

The relink itself moves to `EditCommands.RelinkMediaEntry`. I pass the probe callback as the named `probeEntry` argument, still wrapping `ToolExecutor.TryProbeRelinkedMediaMetadata`. The extension filter comes from `RelinkMediaDialog.ExtensionsForClipType(entry.Type)`, so the picker and the relink dialog agree on which files fit a clip type. Cache eviction after a successful relink becomes `InvalidateRelinkedCaches([mediaRef])`. It takes a collection, which probably suits batch relinks too, and here it gets the single id. The failure path keeps reporting `result.Error ?? "Relink failed"`. The success status text stays as it is.

For the file picker I drop the `PickerInit.Create` helper. I construct `FileOpenPicker` directly and call `InitializeWithWindow.Initialize` with `MainWindowHandle()`. The import pickers in the new list-and-grid partial already do it that way, and one pattern for window-bound pickers beats a reflective factory that returns a nullable I then have to force.

Matte creation changes shape. `MediaLibraryCommands.CreateMatte` now takes the hex color and aspect kind first, then the optional name and folder, and returns the new entry through an out parameter instead of `result.Value`. I keep the guard that treats a failed result or a null entry as an error and reports `result.Error ?? "Could not create media"`. The request record allows a null name, and Core then supplies its default label. The argument order matters because name, folder and color are all strings, so a mix-up would compile silently. I have to line each one up by hand.

On the split: the destination chooser and the folder delete flow leave this file. The chooser builds a combo of folder nodes, excludes the folder being moved, and defaults to the library root entry or else the first entry. Both move callers then call it as `PickMediaFolderDestinationAsync`, with the same title strings and the same `excludeFolderId` for folder moves. The delete flow has its own points to carry over wherever it lands: the confirmation shown only when the folder has subfolders or media, the fallback from a plain `RemoveFolder` to `RemoveFolderTree`, and the rule that a selected, deleted folder moves the view to its parent, read before removal. Every caller of the old names needs updating, and the rest of the control still needs a look.

Tests should pin down a few points. Relink must refuse internal and preview-model entries for both source kinds. An external source must not try resolving a start location. A successful relink must invalidate caches for exactly that id and raise `SessionMutated`. On the Core side, `CreateMatte` must hand back the created entry with the given folder, and must produce a default name when none is passed. The folder destination list must never offer the excluded folder, and must preselect the root entry when it exists.